Every test class that drives the lab by gamepad carries its own private copy of the "gaze at a collider, press confirm, advance a frame" routine. The bench tests, level tests and scope tests each keep a static helper that takes the lab. The menu and keypad tests keep a variant that builds a command array. These copies can drift apart, and each new test file has to paste the routine in again. The test harness should let any test press a sequence of colliders directly on the lab, with one shared definition of what a press means.

In this bench test class, the Bench setup and every test go through a private static Press(Lab, params string[]). For each collider it runs "look " + c, "key JoystickButton0" and "frames 1". The same loop is duplicated in the level tests and the scope tests. The menu and keypad tests have a different form: it flattens the same three commands into a string array with SelectMany and hands it to lab.Run. So one concept, a gamepad confirm on a collider while control.type_interact is 2, is spelled out in several places in two shapes.

The behavior is not wrong, only duplicated. It belongs on Lab, because every copy only talks to the lab through Run. I'll add a public Press(params string[] colliders) to Lab that does exactly the existing loop, and document that it assumes gamepad interaction (type_interact 2). Keeping params means call sites read almost the same, with Press(lab, ...) becoming lab.Press(...). The bench tests that press in a loop, such as the 25 and 35 presses of V1, need no other change.

The array-returning variant would also work as the shared form: a Lab helper returning commands, with callers wrapping it in Run. But every caller then has to remember to wrap it. In practice no caller mixes pressed commands with other commands in a single Run call. The keypad and menu tests always run the press on its own, so the void method fits everything. Those files also lose their System.Linq using, because the helper was the only thing that needed it.

The scope tests are a slight edge case. Their Press also resets the gaze to nothing afterwards with "look" and "frames 1". That trailing step is specific to those tests, so I'll keep their local wrapper, have it delegate the per-collider part to lab.Press, and leave the final look where it is. The shared method must not include the reset, because the bench, level and keypad tests rely on the gaze staying put. For example, the bench dial test presses "key JoystickButton2" between presses without re-looking.

In this file the work is purely mechanical. I delete the static Press and replace each call, including the one inside Bench() that selects "cd-实验3", and the multi-collider calls that cycle 实验三类型转换 and the Cylinder dials. The command sequence per collider is identical, and Run is called once per collider as before, so frame counts and ordering don't change. The expected strings such as "08.166 000.82", "11111 .1Ω" and "30.0" should all still hold unchanged. Other test files not in front of me may have their own copies too, and they still need a look.

No new test is needed, since the existing suites are the check. If bench, level, keypad, menu and scope tests all pass with the same assertions, the shared Press reproduces the old sequence exactly. The keypad and menu tests are worth watching most closely. They used to batch all commands into one Run call and now run one Run per collider, which should be equivalent if Run simply executes the commands in order.